The RabbitMQ response sender is fragile in two ways. If sending a signed file throws instead of returning a failed result, the exception escapes the send loop rather than being reported like any other failed send. The map of transfers in progress is shared between the sending thread and the ack handlers without coordination, and finished transfers are never cleared from it, so it grows and late acks still match old entries. Sending should survive per-file exceptions as ordinary failures. Transfer tracking should stay consistent under concurrent acks, and each transfer should be dropped once it completes.

Today the send loop takes a SignTaskData from _filesToSend and calls SendFile directly. The comment says an InvalidOperationException from an empty, completed queue and an OperationCanceledException from the token both end the loop. SendFile itself does file IO through FileInfoEx and publishes to the broker, so it can throw for reasons unrelated to shutdown. Such an exception propagates out of the loop body. That probably stops or disrupts sending for every later file instead of going through the existing result.Failure branch. A file-level exception could even be an InvalidOperationException and be mistaken for the shutdown signal.

The second problem is _fileSendProgress. SendFile registers the transfer by Id before the header goes out. SignedHeaderAckAction and SignedContentAckAction look it up with TryGetValue. The ack handlers are probably invoked from a broker consumer thread while the send thread writes to the same Dictionary, and a plain Dictionary gives no guarantees under concurrent read and write. Also, after a successful send the method publishes SentFileToOdoo and returns Ok, but it never removes the entry. DeleteFromQueue exists and removes by Id, but the success path never reaches it. Entries therefore pile up, and a stray ack for a finished transfer is treated as belonging to a live one.

I'll wrap only the SendFile call in a try/catch. I'll log with LogException and turn the exception into Result.Fail with the message, so it flows into the failure handling that is already there. Take stays outside the try, so its exceptions still end the loop as documented. For the map I'll lock on the dictionary itself at every access: registration, removal in DeleteFromQueue, and lookups through a small helper that both ack handlers use. Switching to ConcurrentDictionary would also work, but it means changing the field declaration and any other users. The lock keeps the change local and matches the existing Remove-based DeleteFromQueue. I keep the try/catch in DeleteFromQueue as it is. On success I'll call DeleteFromQueue after publishing SentFileToOdoo.

Edge cases: an ack that arrives after the transfer is deleted now hits the "unknown transfer" path, which logs an error and ignores it. That is the intended behaviour for stale acks. The lock covers only the dictionary itself. The fileData objects, including SignedContentAcksReceived, are still touched from both threads, and I'm not changing that here. I also haven't checked whether the failure path removes entries. That, and any other reader of _fileSendProgress elsewhere in the class, still need a look so that nothing bypasses the lock.

A test should make SendFile throw for one file and check two things: an exception is logged, and the next queued file is still sent. Another should complete a transfer and then deliver a header or content ack for its Id, expecting the unknown-transfer log. A stress test could fire acks concurrently with registrations and check that nothing throws from the dictionary.